The payroll receipt PDF takes the CFDI version and the total from the stamped XML's Comprobante element. Today the same long regular expression is copied into both reads, and only the attribute name differs. Any fix to how the Comprobante is matched (prefix, case, spacing) has to be made twice and can drift. A third attribute would mean a third copy. I want one shared way to read a Comprobante attribute. It must keep working for CFDI 3.2 (lower-case names) and 3.3 (capitalised), and return empty when the attribute is missing. The printed output must not change.

Right now, inside the loop that builds AV9Lineas, the title line and the totals line each call Regex.Match on P00RF2_A174FacturasXMLCadena[0]. The pattern finds an optional namespace prefix and the Comprobante tag. It then lazily skips attributes up to whitespace followed by [Vv]ersion=" or [Tt]otal=", and takes Groups[1].Value. When nothing matches, that group value is an empty string, so both lines quietly print nothing after "CFDI " or "Total ". The two patterns are the same except for the attribute name, and that name is itself a small pattern so that both case spellings are accepted.

The real problem is the duplication. The tag-and-attribute scaffolding is written twice, so it is easy to fix one copy and miss the other. A reader also has to compare two long string literals by eye to see that they do the same thing. I'll pull the scaffolding into one small static method in this class, AtributoComprobante(xml, name). It puts the name into the fixed pattern and returns Groups[1].Value. The two call sites then only pass the XML and "[Vv]ersion" or "[Tt]otal".

I'm passing the name as a pattern fragment, not as a plain word. I considered passing "version" and matching with RegexOptions.IgnoreCase, but that would loosen the whole pattern. "Comprobante" would then also match in any case, which is a behaviour change I don't want in a refactor. I also considered parsing the XML with XmlDocument. That would be heavier, would fail on inputs the regex currently tolerates, and would need namespace handling. Keeping the exact same regex text, just built from two pieces, means both results stay the same for every input. The doc comment should say that the name is a pattern and why: 3.2 writes lower case and 3.3 capitalises.

Edge cases stay as they are. The \s before the name still stops a match on attributes that only end in "total" or "version" (for example a hypothetical "SubTotal"), because the character before the name has to be whitespace. The lazy [^>]*? still keeps the search inside the Comprobante start tag. A missing attribute or an XML without a Comprobante still gives "". The method is static and uses no instance state, so it doesn't matter where in the loop it is called. Nothing else in the procedure needs to change. WritePdf, the cleanup, and the other lines built from P00RF2 fields are untouched.

A test should pin the printed text down. Use a 3.3 XML with Version="3.3" and Total="1234.50" under a cfdi: prefix, a 3.2 XML with version= and total=, and one with no Comprobante. Check that the title line reads "Recibo de nomina - CFDI " plus the version, and the totals line ends in "Total " plus the attribute value. Also check an XML with a SubTotal attribute placed before Total, to confirm the right value is taken.